Menu items that open a plain WinForms form never pass their stored parameters (such as p1) to the form. The access check also misreads the form key from the form's Tag, so rights come out wrong. Plain forms should get their arguments the way Krypton forms do, and permissions should follow the real key.

In the `Noe_Form.Form` branch, the form is created with `asm.CreateInstance(dllName & "." & className, True)`. That always calls the parameterless constructor and ignores `args`, while the Krypton branch already looks at `hasArgs`. I'll switch to the `CreateInstance` overload that takes binding flags, binder, `args`, culture and activation attributes. I'll use `OptionalParamBinding` so constructors with optional parameters still bind. When `args` is Nothing this should still fall back to the default constructor, so forms without parameters keep working. I'm not adding a `hasArgs` split here.

In the access check, `PKeyName` is read as field 4 of `PForm.Tag` split on "-". Menu tags are built with "|" separators (CreateTag, Add_Menu2TableNew), so the lookup returns the wrong field and `GetAccess` gets a bad key. I'll change the separator to "|" and keep index 4. A test should open a Form-type menu item with p1 set and check that the value reaches the form. It should also check that a user whose f1 grants or denies that key sees the matching result.